The marker endpoints report bad or missing request arguments with the error code meant for a missing parameter, even when the request is really malformed or contradictory. For example, a marker id in the body may not match the route, or assetId/clipId may be given when mergeWithParent is false. These should use the general invalid-argument code, so clients get one consistent error category for bad input across the asset store endpoints.

In this marker controller, four checks throw an EHubException with EHubError.ParameterLack. The first fires when none of assetId, associationId or clipId is set on create. The second fires when the route markerId does not match marker.id on update. The other two are in the mergeWithParent branches: neither assetId nor clipId given when the flag is true, or either one given when it is false. Only the first and third are really about a missing value, and the update and mergeWithParent-false cases describe conflicting input. The project is moving its argument errors onto EHubError.InvalidArg: the clip controller's id-mismatch check already switches from InvalidArgumentValue to it, and the marker service moves its "already exists" errors from MarkerAlreadyExist to Conflict. So I map all four throws to InvalidArg and leave the message text alone. I am not keeping ParameterLack for the two missing-value cases, because splitting them would keep the inconsistency clients see.

Whatever maps EHubError to HTTP status probably needs a look, to confirm InvalidArg produces the response clients expect, likely a 400. A test should call each of the four paths (create with no parent id, update with a mismatched id, and delete with mergeWithParent true and false under the bad combinations) and assert the error code is InvalidArg and the message is unchanged.